The "click in the middle of a control" logic is copied across several test classes: GuiaTestes, RelatoriosTestes, AlarmesTestes and PartesMenoresTestes. Some tests even borrow RelatoriosTestes' internal helper. I want one shared click helper for any window so the tests stay consistent and easier to maintain.

Right now PartesMenoresTestes clicks the expander's toggle by hand. It translates the center of the ToggleButton to window coordinates, then calls MouseDown and MouseUp. GuiaTestes has its own private ClicarEm, which also runs UpdateLayout and Dispatcher.UIThread.RunJobs. RelatoriosTestes exposes an internal static Clicar(janela, controle) that AlarmesTestes calls. AplicacaoTeste.Clicar(string) repeats the same centering code. So there are four near-identical copies, and they differ in whether they update layout or run dispatcher jobs.

I'll put one extension method in AplicacaoTeste taking a TopLevel and a Control. TopLevel rather than JanelaPrincipal, because PartesMenoresTestes clicks on some other window whose type I should check. The method does UpdateLayout, the centered MouseDown/MouseUp, then RunJobs. The text overload becomes a thin wrapper around it. Every caller switches to janela.Clicar(controle), and the Avalonia.Headless and Input usings that are no longer needed go away. The existing assertions (expander expanded, menu state, page changes) are the check that behavior didn't change, including the extra UpdateLayout/RunJobs now applied everywhere.